When an action needs an administrator to sign off (for example, a backup), the sign-off dialog should list only enabled users whose role is granted that specific permission. It should accept a user only when that user both holds the permission and types the correct password. A right password from a user without the permission, or a wrong password from a permitted user, must be refused. This rule should also be covered by an automated test, because a regression here would let the wrong people approve restricted actions.

The admin sign-off logic probably sits close to the form today, which makes it hard to check without the UI. I want it in a presenter that is built with a view and the permission ID to check. On construction the presenter fills the view's write-only UserList with an XPCollection(Of Users), limited to users whose role has a RolePermissions row for that permission with Permitted set. It then offers Authenticate(userID, password), which has to confirm both the permission and the password. The password is compared against the stored UserPassword, and the test stores it through Config.Encrypt(..., True). Putting the permission filter in the presenter, and not only in the list the UI shows, means a caller that passes a user ID outside the list is still refused.

The test uses a fresh database with an Admin role and a Staff role. Permission 5007 ("Backup") is granted only to Admin. Two enabled users share the same password: Ann is Admin and Bob is Staff. A small fake view records what the presenter writes to UserList. The test pins down that exactly one user is listed, that Ann with the right password passes, that Ann with a wrong password fails, and that Bob fails even with the right password. Disabled users and permission rows with Permitted set to false are further edge cases the query probably needs to exclude, though this test does not cover them.